Licensing requests from the TORNERA add-ins always go to the fixed public licensing host, so licence activation cannot be exercised against a local stand-in server in automated tests. Setting a TORNERA_LICENSING_SERVER environment variable should send these requests to that host instead, with the same path and query. When it is unset, behaviour should stay as it is.

Today `Call` posts to `Portal(product) + "?action=" + action`. `Portal` checks the product with `Name` and returns a hard-coded base on the public host, so nothing lets a test point the request elsewhere. I don't want to change `Portal` itself, because it is probably used to build addresses shown to the user or opened in a browser, and those should keep naming the real portal. So I'll add a small `Address` helper that takes the finished URL and only swaps the scheme, host and port when the setting is present. Combining `new Uri(server)` with the original `PathAndQuery` keeps `/licensing/<product>/?action=...` intact. A path on the server value is replaced rather than prefixed, since the relative part starts with a slash.

When the variable is unset or empty, the URL passes through unchanged. A malformed value will throw when `Call` runs, and I accept that rather than quietly falling back. The new Centre tests set process-wide environment variables, so they should run one at a time. A test should pin that activation reaches the stand-in with the original path and query, and that the unset case still targets the portal.